The client-side test suite only checks that SendMessage reaches its named receivers and that events are kept or dropped. A large part of MessageClient's public surface has no tests: joining and unregistering, Brocast, SendData and the dataListener, the rawListener hook, and the bool that receiver returns for workflow messages. Because these paths are untested, a change to the queueing or dispatch code could break any of them without anyone noticing. Each of these behaviours needs a test, written against a real server and service in the same style as the existing tests.

The existing client tests cover message delivery to named receivers and event persistence, and nothing else. In another test file, server-side tests are being written for StartTask, Issue, the server's own SendMessage and ReportResult. So the client file is the natural home for everything a MessageClient exposes directly. I plan to reuse the helpers the file already has. Join creates a client whose text listener records into a list, and Until polls a condition until it holds. That way the new tests look and behave like the existing ones.

First, registration. Creating a MessageClient should put the user into the server's map. GetAll()["jl-user"] should be a path ending in \Private$\jl-user. I check only the suffix because the machine prefix probably varies. After Unregister, getUserPath for that user should return the "ERROR" sentinel. That is the contract callers depend on today, so the test pins that exact string and not some nicer value.

Second, broadcast and data. Brocast is spelled that way in the public API, so the test has to use that name. A broadcast from one client should reach every client, including the sender itself, as "bc-first^all". The server's messageListener should get only the bare text "all". For data, I use both entry points. The client calls SendData(text, value, receiver), while the service calls SendData(value, text, receiver), with the first two arguments in the opposite order. Both should end up in the receiver's dataListener as a (text, value) pair. It is unclear why the two orders differ, but callers already use both forms. The test should record "count=3" and "rate=5" in that order. The dataListener and rawListener callbacks run off the test thread, so I lock the lists inside them.

Third, rawListener. It receives the MessageObject with an out retFlag before normal dispatch. A true flag should stop the text listener from seeing the message. To show that the raw hook runs first, the handler appends " first" whenever the text list is still empty. I send "stop" and then "go" to the client itself. The expected result is raw seeing "stop first" and "go first", and the text list holding only "raw-client^go". There is one edge case: if "go" were dispatched before its raw call, the marker would disappear, and that is exactly what the test should catch.

Fourth, receiver itself, called synchronously. This needs no polling. A plain text MessageObject addressed to the client should return true and reach the text listener as "x^direct". A task message with no wfTaskStarter attached should return false. So should a WorkFlowCommandType.Stop command with no wfCommand attached. After I attach handlers that return true (the command handler returns true only for Stop), the same two calls should return true. This pins down that receiver's result reflects whether a workflow handler exists and accepts the message, not just whether the message was delivered.

Each test uses its own user names, such as jl-, bc-, sd-, raw- and rcv-. Queues and the server map probably persist across tests, so unique names should keep tests from seeing each other's messages. I expect no production code changes from this work. If any assertion fails, that is a real finding to look into, not something to adjust the test to fit.